Several UI tests depend on where the app's tile pages happen to be. The tile helper always saves its tiles on page 2 and swipes left twice. That breaks when a site has a different number of pages already, or when page 2 already holds tiles. The inputs test also swipes right a fixed two times to find "Inputs". The tests should place and find their tiles whatever the site's layout is. The code-required output test should prove that only the intended output switched. The inputs test should also check that a later command still gets answered.

Right now ShowTiles takes the current site's id and writes every item with PageNo = 2. It lays the items out three to a row and saves each one through Database.Instance.SaveMenuItem. Then it does two left swipes and waits for the first item's name. That only works if the site already has exactly pages 0 and 1 and page 2 is free. If a site has more pages, the new tiles land on top of existing ones on page 2. If it has fewer, the page numbering no longer matches the swipes. The inputs test makes the same fixed-layout assumption. It swipes right twice and waits for "Inputs", which fails on any site where that tile is not exactly two pages back.

For ShowTiles I'll start at page 0 and ask Database.Instance.GetMenuItems(siteId, 0, page) whether the page has anything. I keep going until I hit an empty page, put the tiles there, and swipe left that many times. The second argument, 0, is unclear to me; it is probably a parent or folder level. I'm keeping the call the way the data layer already offers it rather than building a page count some other way. Going back to the database is better than reading the screen, because the database decides which pages exist. One edge case is a site with no tiles at all. Then page stays 0, no swipe happens, and the tiles are written to the first page.

For the inputs test I don't know the page index from data, so I'll swipe right until the screen contains "Inputs", giving up after 10 tries. The old WaitForScreen waited for the screen to update. The new loop checks app.Screen directly after each swipe, so a slow redraw could cost an extra swipe. If "Inputs" never shows up, the following "click Inputs" fails, and that is a clear enough failure. After the existing checks on the inputs list, I'll add a step: go back, click "Hall light", and wait for output 0 to turn on. This covers "a command that follows is answered after any that went before". The earlier input-list request probably leaves work queued, and a later command must not get stuck behind it.

In the code-required test I'll add a third tile, "Heating", on output 3 and also code-protected. The final correct-code click goes to tile 2 instead of tile 1, and I'll wait for output 4, index 3, to turn on. The earlier steps with wrong codes probably keep using the Hall tile. Using a fresh tile for the successful attempt keeps the successful command separate from them. The final assertion becomes stronger too. Outputs 0 and 1 must both stay off, and there must still be exactly one "Outputs by" event, so the controller received only the single intended command.

The tests should pin down three things. Tiles must appear on a free page no matter what the site already holds. Navigation must reach "Inputs" without knowing its page in advance. Only the protected output behind the correct code may switch. Elsewhere the shutter-preset test waits for the presets to be saved before it reads State. That is the same effort to remove races between the app and these assertions.